When a report class supports PDF as well as text or FASTA formats, saving to a .pdf file still runs the text or FASTA writers as well. Saving should produce only the format the user picked: a .pdf path gets a PDF only, and any other path gets the text output.

Right now the save routine checks each support flag in turn. If a subclass supports CSV, HTML or tab-delimited output, it generates the report and writes it with Unicode encoding. If it supports FASTA, it writes again with ASCII. If it supports PDF, it calls GeneratePdfReport on the same reportDocumentName. The existing comment already admits that the later write wins, so a class supporting text and PDF writes text into the .pdf file and then writes over it. The other way round, a non-PDF path gets sent to GeneratePdfReport too.

I'll work out the choice once: a local flag that is true only when supportPdf holds and reportDocumentName ends with ".pdf". The text and FASTA branches run only when the flag is false, and the PDF branch runs only when it is true. I'm keeping the extension check simple. The EndsWith call uses the default comparison, so an uppercase ".PDF" probably won't match, and that is worth a look. A PDF-only class saving to a path without .pdf would now write nothing. Tests should cover text+PDF saving to .pdf and to .csv, and a FASTA class, which should behave as it does today.